When a channel is chosen, NegativeBitmap, NegativeActiveMaskArea, ApplayMaskChannelAutoTH, ApplayMaskChannelCustomTH and ApplayChannelCutDownTH are meant to change only that byte of each pixel. On the first row they act on the wrong byte: the chosen channel stays unchanged there and another channel is altered. Every row, including the first, should change only the chosen channel.

In each of these routines the code builds a channel-shifted pointer (pscan in NegativeBitmap, pscan0 in the threshold routines) by adding RGBChannel to p_scan0. The comment says later rows are reloaded from that shifted start. The walk itself, though, probably begins at p_scan0, which is never shifted. So the first row works on byte 0 of each pixel (blue, in the BGR layout GetPixel reads back), and only the later rows land on the chosen channel. That matches the symptom of a wrong first row and correct later rows.

The smallest fix is to shift p_scan0 in the same assignment that sets the shifted pointer. That way the walk and the reload both begin at the channel offset, and the loop bodies don't need to change. Rewriting each loop to index from pscan would also work, but it touches more code in five places. I'll make the same change in all five routines and update the NegativeBitmap comment.

The test fills a 3×2 bitmap with gray 100 and uses channel 1, which is green. It checks pixel (0,0): green should be the routine's result (155 after inversion, 255 for the auto threshold, 0 for the custom and cut-down thresholds at 150), and blue must still be 100.